The code that keeps network-synced time reads the machine clock, as seconds since the Unix epoch, with the same expression in two places. One place builds the start time and the other saves the offset. The two should read the clock through one definition so they cannot drift apart, with no change in behaviour.

Today the NTPManger constructor seeds _startTime from (DateTime.UtcNow - DTC.UnixDateTime).TotalSeconds plus the offset parsed from PlayerPrefs under OffsetKey. SaveOffset stores doubleTime minus that same expression. The round trip only works if both sides agree on what "local time" means. Someone changing one copy, for example to a different epoch or clock source, would silently break the saved offset.

I'll put the expression in a private static read-only property, LocalTime, with a short doc comment, and use it in both places. A property fits better than a field because it has to be sampled fresh on every read, exactly as the inline expression was. The parsing with CultureInfo.InvariantCulture, the default "0" and _startRealtime all stay as they are. The test-helper rework of ClosePopups elsewhere is unrelated to this. A test worth keeping is one that saves the offset and builds a new manager, then checks that doubleTime comes back close to the saved value.